The transfer screens no longer compile against the current banking contract. Its VerificationOfPayeeResult enum now names results with the four-letter VoP codes (match, close match, no match, not available), but this view model still uses the older descriptive names. The verification outcome and the close-match popup need to work again with the new values, and their behaviour must stay exactly as it is.

Today this view model switches on validarVopResponse?.ResultVOP using VoPMatch, VoPCloseMatch, VoPNoMatch and VoPNotAvailable. Each case sets one flag: VerificacionOk, VerificacionAltaCoincidencia (plus DescripcionAltaCoincidencia, built from NombreRegistradoEntidadDestinataria), VerificacionKo or VerificacionNoDisponible. Later, a check against VoPCloseMatch on InputParameter.ResultVoP decides whether to stop and show the alert popup. The contract enum now exposes MTCH, CMTC, NMTC and NOAP, and the sibling view models are being moved onto those same names, so the old identifiers fail to compile.

I plan to rename one-for-one and not add a translation layer. The new names map directly to the standard VoP codes, and the other view models switch on the enum in the same way. The default branch, which covers error, pending, unknown and null, stays as it is, so anything outside the four codes still shows as "not available". The CMTC popup gate must keep pointing at the close-match value. Putting NMTC there by mistake would change the flow. Any remaining uses of the old names elsewhere in the project still need a look. A test should feed each of the four codes plus null and check which flag is set, and check that only CMTC triggers the popup.